The home page tab is unfinished: it is meant to give a quick overview of the account, but it shows nothing, and it does not yet answer the main window's toolbar. It should show how many customers (客户), contacts (人脉), tasks (任务), memos (备忘) and notes (笔记) the account holds, each as a caption and a number. It should fit the label panel of whichever edition is running. It should refresh when asked, and offer only refresh on the toolbar. If one kind of record can't be read, the rest of the page should still appear.

Today the dashboard form only has GetDashboardXml, which hands back LoadDashboardXml(), and nothing builds that document or puts it on screen. The class declares IBarContainer and IToolbarForm, but their members aren't written yet, so the main window has nothing to call for refresh or for toolbar state. I need to fill in the data side, the display side, and the interface members.

For the data, I keep the existing XML shape behind GetDashboardXml: a "dashboard" root holding one "item" element per record kind, with "caption" and "count" attributes. I take the services from ServiceFactory.Default: customer, human resource (the factory spells it GetHuamnResourceService), task, memo and note. I only need a count, so I ask each for ListRawWithFields with just its ID field rather than loading whole entities through a full list call. A small AddCount helper writes one item. If the result's Success is false it writes "-" instead of a number, so one failing service doesn't blank the whole page. Otherwise it counts Results with Linq's Count(), which is why the file needs System.Linq.

For display, LoadDashboard picks the label set by GlobalVar.AppInfo.IsEnterprise. The enterprise panel has labelControl19 through labelControl26, eight labels, and the standard panel has labelControl1 through labelControl10, ten labels. Each item fills a caption label (caption plus "：") and the count label after it. The loop stops when either the items or the label pairs run out, checking 2*i+1 against the label count. Ten labels hold all five items. Eight labels hold only four pairs, so on the enterprise panel the notes count probably won't appear. That is an edge worth a second look against the designer layout, but the bound at least keeps the form from indexing past the array.

For the interfaces, RefreshData just calls LoadDashboard. Both IBarContainer.Refresh and IToolbarForm.RefreshData route to it. Attach and Detach add and remove handlers on stateChanged, which I expect is already declared in the form's other partial part; that needs a check. In OnActivated I raise stateChanged with a StatusEventArgs whose fifth flag alone is true, which I read as the refresh flag; that needs a check against StatusEventArgs. Create, Edit, Delete, Copy and Export stay empty because the home page has nothing to act on, and RespondTo returns true. I still need to check that LoadDashboard actually runs the first time the form opens (the main window opens it as the first tab through OpenHomePage). It may need a call from the load handler; that is a question for the designer and constructor part.

A test should pin down the XML: five items, in order, with the right captions, and counts that equal the rows each service returns. It should also check that a failed service yields "-" while the other counts still show. On the display side, it should check the standard panel fills all ten labels, and that the enterprise panel fills its eight without error. Finally, after activation, subscribers should receive a state with only the refresh flag set.